When a new project is made and the OpenAccess ORM is installed, the wizard's ORM page can ask for a data project. Ticking that box does nothing, though, because the pre-wizard data only says whether the ORM pages should show. It never says which template the companion class library comes from. Ticking the box should add a data project named after the new one, made from the ORM release's class library template and referenced by the main project. With the box left unticked, nothing is added.

Right now GetOAPreWizardData asks the registry for the install dirs under the OpenAccessORM key and only checks that the list is non-empty. It also checks that the target framework lies between Net35 and Net45. The answer goes out as a single ShouldShowOpenAccessPages string flag. Nothing downstream learns where the ORM lives. The new AddComplimentaryProjectAction wants a ProjectTemplatePath argument to hand to Solution.AddFromTemplate, so that path has to come from here.

I'll keep the result of GetInstallDirsForKey in a local so the registry is read once. Then, only when available is true, I'll add an OpenAccessProjectTemplatePath entry built from the first install dir plus ProjectTemplates\CSharp\ClassLibrary\ClassLibrary.vstemplate. No file says where a release keeps that template, so this layout is an assumption, and the doc comment should say so. Using installDirs[0] is only safe because of the Count > 0 check. Leaving the key out when the flag is "False" means no path is ever offered for a framework the ORM doesn't support. I could have had the action look up the registry itself. That would split the ORM knowledge across two places, and this class already owns the product key and the framework rule.

What else needs work: the wizard and template wiring still needs a look. They have to map OpenAccessProjectTemplatePath onto the action's ProjectTemplatePath argument, and the ORM page's tick box onto ShouldAddComplimentaryProject with a ".Data" suffix. The tests should pin both outcomes. An unticked box leaves one project folder. A ticked box gives projects NewWeb and NewWeb.Data, and NewWeb's project file has a ProjectReference to ..\NewWeb.Data\NewWeb.Data.csproj.